In the translate settings dialog, the data flag list on the substitution tab can never be used. Ticking the "set flag" check box leaves the list greyed out, so no flag can be picked and substituted values can't be marked, for example with NV. The list should be usable whenever that box is ticked and disabled when it isn't. Separately, the value rule dialogs opened from this form should be released once they close.

When the flag controls are set up, the code restores the selected flag and the check state from `ValueSubstituteRuleColl`, then sets `lisFlagList.Enabled = false`. `SetFlag` runs on every change of `cheFlagEnabled` or `lisFlagList`, writes `SetFlagEnabled` and `Flag` back together, and also forces the list off. So `SetFlagEnabled` can be true while the list stays disabled, and `Flag` can only keep whatever was loaded. The fix is to tie the list's enabled state to `cheFlagEnabled.Checked` in both places: at load and in `SetFlag`. I'll also extend the doc comment to say so. I'm not clearing the flag when the box is unticked. `SetFlag` keeps storing the selection as it is, and no selection still stores null, so that behaviour stays as it is.

The value rule edit paths create `frmVrule`, show it, and then drop it. I'll call `Dispose` once the result has been read. In the add path that happens after the if block, and in the edit path it happens inside the branch that created the dialog. This matches the same cleanup going into other forms. A test should open the settings dialog and turn on substitution. It should tick `cheFlagEnabled` and check that `lisFlagList.Enabled` is then true. It should pick the NV flag and confirm that `SetFlagEnabled` is true and `Flag.Abbrev` is "NV" after closing.